Nothing currently checks that materials bought through trading with China actually count toward completing objective applications and earn their points at end of game. A player can trade for exactly what an application lacks, and we have no assurance that the final scores reflect the applications the player then fully holds. I want an end-to-end test for a short game where each player uses its allowed trades to fill its cheapest application, and where each player's final score must equal the points of the applications it completes.

The existing tests drive the game through ManualSetUp and game.Do commands, then read the state through Current and Match, for example to check the attack/defend scale. None of them covers trading. What I want to pin down is that materials gained with "click <material>" during a trade feed into objective completion and into the PVs recorded in Match.PlayersScore. I set a one-turn game and advance past the three players' setup. In that setup each player is probably alone on two continents, so Current.AllowedTrade is 2. I assert that value first, so that if the setup changes the test fails clearly instead of drifting.

For each player I list its objective applications and pick the one with the fewest missing materials. A small helper counts a material as missing when the application requests more than zero of it and the player owns none. I trade for at most two of those materials. Any trades left over are spent on "W", since the game probably will not pass to the next player until every trade is used. After trading, I compute the expected points by summing PVs over the applications that now have nothing missing.

One edge case is that the "missing" rule only checks whether a requested material is held at all, not how many. That matches applications that want one of each, but I still need to confirm it against how scoring actually counts. To keep the test from passing trivially, I assert that at least one player scores above zero, and then I compare each player's recorded score with my expected value.